The tests and the level script each work out on their own where a HUD pad sits on screen and which WheelCollider belongs to a wheel. Each repeats the HUD-camera projection and the wheel lookup. The Level harness should answer both questions once, so every caller asks it the same way.

Right now Level.Hold projects the pad through car.hcamera.WorldToScreenPoint. DrivingTests.Touch does the same projection, and so does the pad-position test. The script's X helper does it again. For wheels, LevelTests carries a protected static Wheel(level, n), and the script keeps its own Wheel(n) over car.wheels. If one of these copies drifts, clicks and touches could land somewhere different from what the assertions read. I'll put a public ScreenPoint(pad) and a public Wheel(n) on Level, since it already owns car. Hold will use ScreenPoint, so mouse and touch share one path. I'm not leaving the helpers in the test base, because the script isn't a LevelTests subclass and would keep its duplicate. Pad doesn't touch instance state, so it can become static.

Callers then need updating: DrivingTests, DialogTests and the script move to level.Wheel(n) and level.ScreenPoint. The old LevelTests helper and the script's Wheel go away. The behaviour shouldn't change. The existing pad x positions (730, 620, 700) and the torque assertions should still hold unchanged, and that is what pins this down.